Tapping Exit in the playback notification does not always make the notification go away. If a notification rebuild is in progress, or one is queued, when the user exits, the notification can reappear after the service has cancelled it. It may even be promoted to foreground again while the service is stopping. Once the user exits, no notification from that session should be posted again, however the exit lines up with pending updates. A stale notification after Exit looks like the player is still running and confuses users.

Today the ActionExit branch cancels the notification when one exists, sets `notification` to null and calls StopSelf. None of this is coordinated with UpdateNotificationAsync. That method remembers the shown notification and awaits CreateNotification. It then checks whether one was shown and has since been cleared, and returns if so. Otherwise it assigns the new notification, sets its flags and delete intent, may call StartForeground, and then either returns (when ongoing) or calls StopForeground and Notify. The check and the post are separate steps. If the continuation after the await runs on a different thread from the exit handling, the exit can land after the check but before StartForeground or Notify, and the cancelled notification is posted again. Separately, a rebuild that was queued through `runNotificationUpdateAgain` can still run after the exit and post a fresh one.

I want the exit and the post-await section to be mutually exclusive. `notificationQueuingLock` already guards the queuing state, so I'll reuse it rather than add a second lock. In the exit branch I clear `runNotificationUpdateAgain`, cancel, and null the notification, all under that lock. In UpdateNotificationAsync the whole stretch after the await goes under the same lock: the "exited meanwhile" check, the assignment, the intents, StartForeground, StopForeground and Notify. Only the synchronous tail can go in the lock, because C# doesn't allow an await inside a lock statement, and CreateNotification has to stay outside anyway. The other option the code suggests is checking again after posting and cancelling if an exit happened. That still leaves a window where the notification flashes up, and a foreground promotion may already have happened, so I prefer to close the window.

Holding the lock across StartForeground and Notify means system calls run while it is held. They are synchronous and short, so this should be acceptable. I still need to look at every other place that takes `notificationQueuingLock`, to make sure none of them waits on something that needs this path, which would deadlock. The early returns inside the lock (exited, ongoing) release it normally. The API-below-21 behaviour of StopForeground(true) followed by Notify reposting the notification stays the same. I also need to check where `runNotificationUpdateAgain` is consumed, to confirm that clearing it really stops the queued rerun.

A test should hold CreateNotification pending, trigger ActionExit, and then let it complete. After that, neither StartForeground nor Notify should be called and the notification should remain null. A second test should queue a rebuild while one is in flight, exit, and confirm that no further update posts anything. A baseline test should confirm that a normal update with no exit still posts, and still goes to foreground when ongoing.